Setting a null status on a proposal item currently throws instead of being tolerated. A missing status from the service should leave the item's image and colour untouched, just as an unrecognised status already does, so that lists still render.

Today the ProposalStatus setter stores the value and then calls value.Equals against "Not Due", "Due", "Done" and "Dropped". When value is null, the first Equals call throws, so a proposal with a missing status breaks the setter. Any status outside those four falls through every branch and leaves ImageUrl and StatusColor as they were. I want null handled the same way. The cleanest fix is to compare with the string == operator, which returns false for null without throwing. I prefer that to a separate null guard or string.IsNullOrEmpty, because it keeps the four branches exactly as they are, and empty or unknown strings still fall through as before.

The status colours stay as they are: "Done" keeps "#69923e" with its '#', and the other three keep "bd3627" without one. The comment above the checks should now say that null is treated like an unknown status. The matching Status setter in the other item type has the same Equals pattern and needs the same change. A test should set the status to null after a known status and check that it does not throw and that ImageUrl and StatusColor keep their earlier values.